The discount checks in the DyP validation step (company allows no discounts, item not eligible, rate above the customer limit, rate above the company limit) still call `HandleError` with the old way of passing severity, group and message arguments. The error-recording call is being made uniform across the validations, so these calls have to follow it. Each check must keep its meaning. The company check stays a warning, the item check stays an error, and both rate checks stay corrections whose message shows the offending and permitted percentages. All of them must stay grouped under "DyP".

In the detail discount step, after `AsignarDescuentoAutomatico`, four checks run against `det.EstadoValidar`, all tagged with the group "DyP". Their severity is spread over several arguments. The company-level check passes `esWarning: true`. The item check passes nothing, so it is a plain error. The two rate checks pass `tipoInconsistencia: TipoInconsistencia.Correccion` together with `esWarning: true`, and the two formatted percentages go in as loose trailing arguments. After each rate check, `HasError` on that code decides whether `NumPorcentajeDescuento` is clamped, first to `TasaTercero` and then to `TasaEmpresa`.

`HandleError` is being reshaped across the validations. Severity is carried by a single `tipo` of type `TipoInconsistencia`, the group is named `grupo`, and message arguments travel as one `object[]`. The other validation files already use that shape, for example the DIAN send with `tipo: TipoInconsistencia.Informacion` and the module check with `new object[] { ... }`. One caller also drops its explicit `HandleError<string>` type argument. This file still uses `esWarning`, `grupoInconsistencias` and `tipoInconsistencia`, so it has to move over.

The mapping per call is mostly mechanical. `esWarning: true` on the company check becomes `tipo: TipoInconsistencia.Advertencia`. The item check only renames its group argument. The rate checks wrap their two `string.Format(" {0:#0.00}%", ...)` values in an `object[]` in the same order, so the message still reads the requested rate and then the limit. They keep `tipo: TipoInconsistencia.Correccion`. They lose their `esWarning: true`, because with one severity argument there is nowhere to put it. I could look for an overload or a helper that still takes both flags. But that would keep the old split alive in the one file that is meant to leave it. I assume, and should check in `HandleError` itself, that a `Correccion` is treated as non-blocking just as a warning was. Otherwise correcting a discount would start blocking the document.

The ordering around the clamps is the edge case that matters most, and it must not move. The comment says the company check runs on the value already reduced by the customer check. That only holds if `HasError(Errors.GENERAL_TasaDescuentoMayorQuePermitidaTercero)` still returns true when the correction was recorded under the new severity. If the reshaped `HandleError` stores corrections somewhere `HasError` does not look, both clamps would silently stop applying. Also, the customer check requires `TasaTercero > 0`, while the company check has no such guard. So with a zero company rate, any positive discount on an item with `BitPermiteDesctoComercial` is corrected down to zero. That behaviour is left as it is. The first check also keeps reading `EmpresaPermiteDescuentos` from `document.Config.ParametrosDyP`, unchanged.

Beyond this file, other callers of the old parameter names will probably fail to compile until they are moved too. The search should cover `esWarning`, `grupoInconsistencias`, `tipoInconsistencia` and explicit generic calls. Any UI or report that grouped problems by the old warning flag also needs a look, so that corrections and warnings still show as before.

A test should feed a detail whose discount exceeds both rates, with a customer rate above the company rate. It should assert three things: the detail ends at `TasaEmpresa`, both correction codes are present with type `Correccion` and group "DyP", and the messages contain both percentages in order. A second case should turn off `EmpresaPermiteDescuentos` and expect an `Advertencia` that does not block. A third should use an item that is not eligible, with a positive discount, and expect a blocking error. A last case with a zero discount should record nothing.